AppUi has a few spots that make it harder to read. The startup method tracks an isEditorStart flag that gets set but is apparently never read. Several locals and a parameter use vague or misleading names: v in SetCombatCounter, sMessage for the hit-avatar animation, and a for the message-box animation. Clean these up so the code says what it means, with no change in behavior.

In the startup path, isEditorStart is declared false and set to true only when Start_EventHandler is null, right before HandleEditorStart is called. Within the part of the method shown, nothing reads it afterward, so it is probably dead. Before I remove it I still need to check the rest of that method to confirm there is no later read. The null check and the HandleEditorStart call itself stay the same.

The renames carry no logic. SetCombatCounter(int v) becomes combat, which matches the trade counter setter that already writes trade.ToString(). In the authority-change branch, sMessage holds one of four avatar hit animations, picked by isLarge and isLocal. The name suggests a message, which is wrong here, so hitAnim fits better. In the popup branch, a is only ever animator.msgboxAnim, so msgboxAnim is the obvious name. Each name only exists inside its method. The SetCombatCounter signature keeps its type and arity, so callers don't need to change.

Because these are only renames and removing an unused local, no test would detect a difference. The main thing to verify is that it compiles and that no other local in those scopes already uses the new names, which would cause a shadowing error. A quick manual check is worth doing: trigger a popup message, a large hit and a small hit on both players, and a combat counter update, and confirm they look the same as before.